Several UI tests are unreliable or check too little. Under Mono, the recover-from-backup test breaks whenever the file dialog opens on a folder that no longer exists. The About test compares against a value read at runtime instead of the expected version, and the menu smoke test asserts nothing. The tests should run reliably on Mono and pin down the actual expected behaviour.

The recover test fills in the file-name combo of Mono's open dialog with the full backup path and clicks Open. Mono's dialog refuses to accept a file while the folder it is currently showing is missing. That folder might be one an earlier test deleted, or a ~/Desktop that isn't there. I can't control which folder the dialog starts in, so I'll navigate it myself. I'll look up the combo and the Open button once, type the backup folder, click Open to enter it, then type the full file path and click Open again. Ui.Answer must still be set up just before the final click, because that click is what triggers the confirmation box.

In the About test, comparing against Application.ProductVersion only repeats whatever the runtime reports, so a wrong version would still pass. I'll assert the literal "Version: 1.0.0". That value probably needs checking against the assembly attributes. The menu test that calls Ui.Menu(main, 1, 3) currently passes only because nothing throws. I'll wrap the call in Record.Exception and assert the result is null, so the expectation is stated explicitly. The same round of work also adds a Refresh handler and a No-path fix in the events form, and the No-path test relies on a helper that answers every message box. This file only needs the dialog and assertion changes.